Command classes reach the main window through a short, cryptic member named `eg`, while the same reference is also available under a descriptive name. Command code should consistently use the clear name for the MDI parent, so it is easier to read and maintain.

The constructor of CmdHowFaceObj reads `eg.currentWhatbar`. If the plate what-bar is not showing, it calls `eg.resetToolbars()`. It then installs HowEditFaceObj as `eg.currentHowBtns`. The removal handler calls `eg.SetOneCommandBack(mChildView)` inside a try/catch. `eg` is an unclear name for the MDIParent that every command receives in its constructor. The same rename is happening across the other command classes, such as the roof and measure commands, so that the whole codebase uses `mMdiParent`.

I'll switch each use to `mMdiParent` and leave the logic as it is. The plate what-bar check, the HowEditFaceObj install and the exception handling stay the same. This class never guards against a null parent, and I won't add a guard here, so the change stays a pure rename. I should check that `mMdiParent` on the base class points to the same object `eg` did. A build will show any leftover `eg` references, in this file and in the other command files.